PayrollSyncTests can pick up the wrong branch and payroll connection strings, because the values are captured before the test host has finished starting. The tests should use the connection strings that are in effect once the factory's client exists, so that they reach the intended databases.

Today `_branch` and `_payroll` are field initializers that read `ConnectionManager.BranchConnectionString` and `ConnectionManager.PayrollConnectionString`. C# runs field initializers before the constructor body, so both reads happen before `_factory.CreateClient()`. `CreateClient` probably boots the host and is what points ConnectionManager at the test databases. If so, the fields hold stale or default values, for example from an earlier fixture or from app defaults.

The fix is ordering. I keep the fields readonly but leave them unassigned at declaration, and assign them in the constructor right after `CreateClient()`. I could instead read ConnectionManager inside each test, or turn the fields into properties, but that would scatter the change across the tests. It would also re-read mutable static state at each use. Moving the assignment keeps every usage the same. A test should confirm that Arrange and the sync work against the connection strings configured by the factory, not the pre-startup ones.